The XPO model classes for the WinLine tables (Textbausteine, Grafiken, Postausgangsbuch, CrmMailjournal and their siblings), together with the shared CompanyBaseMesoyear base, the Benutzer class and the worker's own business objects, are declared with C# primary constructors. The projects need to build and run the same with toolchains or language settings that don't accept that syntax. Every persistent class should keep working unchanged with XPO, with the same session-based construction and the same mapping.

Right now every model class takes its Session through a primary constructor and passes it straight to the base, either CompanyBaseMesoyear or XPBaseObject, or BaseObject for SmtpAccount and Company. Nothing else depends on that syntax. The classes only forward the session, and the bodies go through the inherited Session property, as Kunde does in its Ansprechpartner query. So the primary constructor form is probably the only thing stopping these files from compiling under a language version older than C# 12. Keeping the syntax and raising the language version everywhere is the other route, but I want the models to compile regardless of that setting. The plan is to give each class a plain constructor that takes a Session and calls base(session). That affects nothing else.

Before I rely on that, I need to check that no class body refers to a captured lowercase session parameter, because such a reference would stop compiling once the parameter is gone. The abstract CompanyBaseMesoyear gets a protected constructor, which is enough for derived classes. The concrete classes must keep a public constructor taking a Session, since XPO probably creates loaded objects through exactly that signature. Attributes such as [Persistent("t170")] and [Persistent("Kunde")] and the [Key] members stay as they are. The same conversion has to go through every model file and the eMail and MesoWorker business objects. A useful test would use reflection to check that every persistent class has a public Session constructor, and would load a few records through a session.